The solution no longer builds because some members of the page components are declared in more than one part of the same partial class. Each member should have a single definition, so the app compiles again and folder renaming behaves exactly as before.

In Process, CommitFolderRenameAsync takes a (node, name) pair and asks FilingOf(node) where the node is filed. Only when that matches (category, _) does it call Workspace.RenameFolderAsync with the category, node, name and StationMutations. A node filed under no category is left alone. Another partial part of Process probably declares the same method, which gives a duplicate-member error. Connector has the same problem: a second, public RunOpcUaCommandAsync, and route, layout and policy attributes that are probably also declared elsewhere.

I am dropping this copy of CommitFolderRenameAsync rather than the other one, but first I need to confirm the surviving version also skips nodes with no category. In Connector, the kept private RunOpcUaCommandAsync needs an optional onSuccess so callers that pass nothing still compile. Tests should check that a categorised folder is renamed through the workspace, that an unfiled node is not renamed, and that CancelFolderRename still clears the rename state.